Several places need the on-demand video filter groups, and today each has to build them itself with no way to share one result. Callers arriving before or after the first build should all get that same cached result instead of building or fetching again.

This constants class is almost entirely const values. The one exception is the static OnDemand_Ratings_DisplayRatings list. Nothing in it lets one piece of code hand an asynchronously built result to others. I want one process-wide handoff point, so I'll add a static readonly TaskCompletionSource of Cachable<List<DigitalProductFilterGroup>>. That needs usings for System.Threading.Tasks, BelvoFen.Common.Caching and CyroRen.DigitalProducts, and the header comment must now name it as a second static exception. I prefer a TaskCompletionSource over a Lazy<Task>. The code that builds the filter groups completes it wherever the build happens, and any caller can await its Task before or after that moment.

The edge cases come from it being completed only once and never reset. The builder code, which I still need to go through, should probably call TrySetResult so a second run doesn't throw. It should also surface failures, likely through TrySetException, or waiters could hang forever. A refresh can't replace the result for the life of the process. Tests should check that a waiter that started before completion gets the built groups, and that a second completion attempt is harmless.